When two map tool windows are open at once, such as the nested-grid constructor and the grid-data time-series location tool, a click on the map reaches both. The picks land in the wrong tool, or in both. Only the tool the user is working in should get map clicks and geometry editions, so that picking a location while another tool stays docked behaves as expected.

Right now, when a tool window opens beside the map, GenericMapToolWindow subscribes its MapBox_GeometryDefined, MapBox_MapQueried and MapControl_GeometryEditionConcluded handlers to the map. It unsubscribes only when the tool closes. Every open tool stays subscribed, so a single click is delivered to all of them. The time-series location tool then gets a pick that another tool also acts on. The fix is to give the map's events to one tool at a time. I'll keep a static toolInUse. A TakeMapPicks method will release the previous tool's handlers and hook this one's. A ReleaseMapPicks method unhooks, and the close path will call it instead of its own inline unsubscriptions.

What counts as "in use": the tool that becomes visible, meaning its tab is chosen or it was just shown, or the one the user enters by clicking into it. I'll hook VisibleChanged (only when Visible is true) and Enter, rather than wiring the handlers once at open. Doing that would reproduce today's fan-out. Edge cases: TakeMapPicks must return early when the tool is already toolInUse, so handlers aren't added twice. ReleaseMapPicks clears toolInUse only if it is this tool. After the in-use tool closes, nobody holds the picks until another tool is shown or entered, which seems acceptable. The test opens the nested-grid tool and then the location tool, toggles select-on-map, clicks at (1.5, 0.5), and asserts a single point with I=1, J=2.